The Exchange mailbox tests pick the posted file entries out of the recorded calls to POST /file/metadata in two separate helpers, one yielding external ids and one yielding subjects. Each helper repeats the same filtering and flattening of the request bodies. This makes the test file harder to read and to extend: any new check on posted metadata would add a third copy of the same query. The wanted outcome is one place that yields the posted file entries, with the subject helper and the incremental-backup assertion on external ids both reading from it. Test behaviour stays the same.

Today the file has two helpers with the same front half. PostedIds filters the recorded calls with AgentRun.IsCall(r, "POST", "/file/metadata") and flattens each "body" array, then projects "externalSourceId". PostedSubjects repeats that filter and flattening, then parses the "metadata" string and reads "subject". PostedSubjects is internal, so other test classes probably use it. PostedIds is private, and its only caller is probably the incremental-backup assertion that compares the added and changed ids.

I want a single private helper that returns the posted file elements themselves as JsonElement. PostedSubjects becomes a projection over it. The id check inlines its own Select of "externalSourceId". I could have rewritten PostedIds on top of the new helper, but with one caller a named projection adds little. The file-level helper is the part worth sharing, because it is the one any future assertion on posted metadata would need. This matches the direction elsewhere of pulling repeated Graph or record queries into one reusable helper. PostedSubjects keeps its internal visibility and signature, so callers outside this file need no change.

On edge cases, the inlined Select drops the null-forgiving operator that PostedIds had, so the sequence becomes string? instead of string. Assert.Equal over ordered sequences should still compare element by element, but I need to confirm that it compiles without nullable warnings being treated as errors. The check must still compare the ids order-insensitively and only against the second run's records, meaning those after first.Count. No new test is needed. The existing assertions on subjects and on the added and changed ids pin this down, provided they keep passing with the same expected values.